The document-number control on the purchase invoice form, and on several related document forms, is a field named c3f9f4d78c13404a0f27706a7598f1ca6. That name says nothing about what the field is, so the numbering logic is hard to read and review. The field should get a name that says it holds the document number, with no change in behaviour.

In this form, the number control is set up with NoSeriesNew.DocType.purchaseinvoice once the combos and setupControls have run. For a new record it draws a number for the server date's year. Its text box is disabled when the invoice is not editable. Other forms use the same field with the same opaque name. They call NewNumber when the date changes and the box is locked. They call DisplayExistingNumber when loading. On the order form the Enabled state decides whether the number is checked for duplicates and written back through @dn. I plan to rename the field to ucDocNumber everywhere rather than wrap it in a property, because a wrapper would leave the unreadable name in place.

This is a rename only, so every reference must change in the same step, including the declaration and the designer wiring. Those probably sit in designer partials and still need a look. A missed reference will fail to compile rather than misbehave. No behaviour test is needed beyond a clean build and a smoke check that new and existing numbers still appear on these forms.